When a purchase invoice is merged into an existing requisition order whose scan ID the caller already marked as existing, the mark and unmark buttons never show. This happens because the order-exists state is only set by the automatic lookup path. The buttons should follow the merge view so users can act on merged orders.

Right now RekvNoExist gets set only inside the block that runs when ScanIdExist is null, the lookup the caller leaves undecided. The merge branch runs when dt_ReqOrderNo_exist has rows, the invoice is not booked, and ScanIdExist is true. Because the lookup runs only when ScanIdExist is null, a caller that passes ScanIdExist as true skips the lookup, and RekvNoExist never becomes true. The mark and unmark buttons further down depend on that flag, so they stay hidden even though the merged order view is on screen. The simplest fix is to set RekvNoExist to true at the start of the merge branch, so the flag matches whatever is being displayed. I prefer that to reworking the lookup condition, which would change when the lookup runs for callers who decided ScanIdExist on purpose.

I also have to update the comment above the lookup, because it says RekvNoExist is set only there. What I can't tell from here is where RekvNoExist starts out and whether any code after the merge resets it. That needs a check. It also needs a look for the case where ScanIdExist is false or the invoice is booked, where the flag is probably left as it is today. A test should pass ScanIdExist as true with an unbooked invoice and a matching requisition row, then assert the buttons are visible. A second test with IsBooked set should assert that nothing changes.